The shared retry helper that wraps web requests is hard to tune and easy to misuse. The wait between attempts is fixed at two seconds, and when more than three retries are requested the later retries run back to back with no wait at all. Callers can also pass the internal attempt counter, which makes it easy to start part-way through the retry budget by mistake. I want callers to set the retry limit and the delay, with the delay applied to every retry. Plain requests should also work without an empty parameter dictionary.

Right now `ExecuteFunc` takes the target plus `retryCount` and `current`, and both are public. It calls the target, and if the response code is not `kRetryCode` it returns that response. Otherwise it checks `retryCount - current <= 0` to decide whether to give up and return `kErrorBackCode`. If not, it increments `current`, waits, and calls itself again. The wait comes from a switch on `current` that sleeps 2000 ms only for cases 1, 2 and 3, each with its own near-identical log line. The default branch does nothing. So with `retryCount = 5`, retries four and five fire immediately, and the delay cannot be changed without editing the method.

The fix is to make the delay a parameter and apply it on every retry. That removes the switch and leaves one log line that prints the attempt number and the delay. I also want `current` out of the public surface. A public entry point will take the target, `maxRetries` (default 3) and `retryDelayMs` (default 2000), and start a private recursive overload at 0. I keep the recursion rather than rewriting it as a loop so the stopping condition and the log output stay as they are. The defaults keep today's behaviour for callers that pass only the target: at most four invocations, two seconds apart.

The risk is in overload binding. A caller that used to write `ExecuteFunc(target, 3, 1)` to mean "retry count 3, starting at attempt 1" would still compile, but it would now mean a one-millisecond delay. I need to search every call site for positional third arguments and for named `retryCount:` or `current:` arguments. Named ones will fail to compile, which is the better outcome. I should also think about `retryDelayMs` values. Zero is fine. `Thread.Sleep` rejects negative values other than -1 and treats -1 as an infinite wait, so it is probably worth clamping or validating the delay.

Separately, `RequestData` will take `par` as optional with a `null` default, so GET-style calls don't need an empty dictionary. The body that builds `jsonContent` from `par` still needs a look to confirm it handles null and does not send a serialized "null" body or throw. Callers in other files that currently pass empty dictionaries can then drop them.

Tests should use a fake target that counts its calls and returns `kRetryCode` a chosen number of times. They should check four things. With `maxRetries = N` and a target that always fails, the target runs exactly N+1 times and the result code is `kErrorBackCode`. A target that succeeds on the first call runs once and its response comes back unchanged. A target that fails twice and then succeeds returns the success. A small nonzero delay is applied before every retry, including retries beyond the third, which elapsed time will show.